A forbid rule whose template allows only a revolver still leaves the revolver forbidden when an enemy carrying it dies. Listed items should pass, and unlisted gear such as a knife should stay forbidden. Separately, the page row summary's blocked count wrongly includes the allowed items.

BaseSettings builds the starting filter with SetAllowAll(ParentFilter, false), so nothing is allowed before the template's lists apply. That call also turns off every special thing filter. Those filters probably act as extra gates on top of the def list, such as the smeltable and non-smeltable weapon filters. So even after Gun_Revolver's def is allowed, the dropped gun probably still fails one of those gates and ends up forbidden. I want the base to disallow every item def but leave the special filters allowed. SetDisallowAll(null, all SpecialThingFilterDefs) does exactly that, and it keeps the "starts from nothing" intent for defs. The full hit point range, the full quality range and Normal priority stay as they are, so condition and quality do not reject anything by surprise.

In the row summary, blocked is computed as on plus the refused count, which double-counts the allowed items. It should count only the refused names that resolve to a ThingDef.

A test should kill a raider holding a revolver with a knife in its inventory, under an Enemies rule listing only the revolver. It should then assert that the gun is not forbidden and the knife is.